Serial numbers decoded from John Deere VINs come out wrong. The extracted serial skips the VIN's last character and pulls in a character that belongs to another field. Serials should be the trailing characters of the VIN, so that lookups and displays match the physical plate.

In the first decoder, the serial is taken as `vin.Substring(vin.Length - 7, 6)`. By the existing comment, for a 13-character VIN that covers indices 6 to 11. It drops the final character and overlaps `emissionsLevel` at `vin[6]`. The second decoder has the same kind of fault. `vin.Substring(vin.Length - 6, 5)` takes indices 11 to 15, which drops the last character and reuses the `wheelDesignation` index 11. In both cases the start offset is one too far back. The length is right, so I only move each start forward by one, to `Length - 6` and `Length - 5`. That keeps the serials as the true tail of the VIN, and I drop the comments describing the overlap.

Measuring from the end still works for other lengths, as long as the VIN is at least as long as the serial. Some other code or stored data probably relies on the old off-by-one serials and needs a look. Tests should decode a known 13-character VIN in the first format, and a VIN of the length the existing comment implies for the second format. They should assert that the serial equals the last six or five characters respectively and shares no index with the emissions level or wheel designation.